When a grid is printed, the column widths come out wrong. Columns are sized as if the font and resolution correction were applied twice, so they become too wide or too narrow. Printed column widths should follow the on-screen layout, scaled once for the print font and page resolution.

Right now the printed width of each column is built from its saved layout width in viewer.ColumnLayOut. That width is multiplied by fForExactPrint, which is the ratio of "xxx" measured in fntData to the same text measured in the grid cell font. It is also multiplied by fRowsWidthResolution. The trouble is that both factors appear twice in the expression, so the result is the width times the square of the combined factor. Whenever that factor is not 1, the column sizes drift away from what they should be. The error also grows with the scale: a factor of 1.2 turns into 1.44. The duplication looks like a copy-paste slip, not a deliberate correction.

The fix is to apply each factor exactly once. Nothing else should need to change, because the later check compares fColumnWidth against half of rcRowsBounds.Width, and that check works best on the correct value. With squared scaling, that half-page cutoff was probably hit when it should not have been, or missed when it should have been hit. I'd pin down the fix with a test using known factors. If fForExactPrint is 2 and fRowsWidthResolution is 1, a column 100 wide should print 200 wide, not 400.